The notices' URL list, the notices and the activity events are downloaded over the web. Today the downloaded content is loaded into the shared tables directly on the web response thread. The screens read those same lists every frame on the main thread, so a load can overlap a read and leave a screen with half-updated or inconsistent data. Downloaded content should be loaded between frames on the main thread, by the next frame after it arrives and not while no frame is running. A new refresh round, such as entering the login screen, should still reload the URL list.

Right now each response callback reads the body into a string and calls LoadUrlListInfo, LoadNoticeInfo or LoadActivityInfo on the spot. Those callbacks run on response threads. After loading, each callback closes the reader, the stream and the response, then clears its own downloading flag (mbUrlListDownLoading, mbNoticeDownloading or mbActivityDownlaoding). Meanwhile the UI reads the tables every frame on the main thread. Nothing coordinates the two sides, so a table can be rebuilt in the middle of a read.

I'll have each callback only stash its content in a static string field, one per kind. ActivityMgr.Update already runs per frame on the main thread. There it takes any pending string, nulls the field, calls the matching Load function, and then clears the downloading flag. Locking every reader of these tables would touch far more code. Marshalling the work through Update keeps the loads on the main thread without changing any of the readers.

The flag has to move with the load. If the callback cleared it, RefreshInfo could start a new round before the previous content is loaded, and the two rounds would overlap. Clearing it in Update means a refresh is still skipped until the content has actually been applied, and the comment in RefreshInfo should say so. Each pending field is a single reference written by one thread and consumed by another. Update copies it to a local and nulls it before loading, so a newer string arriving afterwards just waits for the next frame. The retry-exhaustion and early-return paths keep their existing behaviour.

A test should start at home, keep the current row-1 field of the NoticeUrlListField table, call RefreshInfo, and wait a while with no frame running. The table must still hold the same row object. After running one frame, the row should be a different object carrying the same notice URL. That shows the reload happens on the frame and only there.